The ClientFoodAnalysis data adapter no longer lines up with its interfaces. Its Transaction property claims to implement a System.Data.IDataAdapter member, and its other standard properties claim the same member twice, once through IDataAdapter and once through IClientFoodAnalysisDataAdapter. Meanwhile most of its public Fill, FillBy…, FillPage… and GetRecordCount… methods, plus FillSchema and GetFillParameters, declare no interface member at all. The class should compile again and satisfy both interfaces, so callers holding an IClientFoodAnalysisDataAdapter or an IDataAdapter reach these methods. Runtime behaviour should not change. The sibling adapters need the same treatment.

Right now the adapter's properties list two interface members each. Transaction, MissingMappingAction, MissingSchemaAction and TableMappings each name a System.Data.IDataAdapter member next to the matching IClientFoodAnalysisDataAdapter member. System.Data.IDataAdapter has no Transaction member, so that clause cannot resolve. The rest of the public surface has no Implements clause at both overloads of Fill, FillByClientFoodAnalysisGUID, FillByAppointmentGUID, FillByServeSizeID, FillByServeFrequencyID, the FillPage… variants, the GetRecordCount… variants, FillSchema and GetFillParameters. The class therefore claims members it cannot, and leaves others it should implement unbound.

The most likely cause is that IClientFoodAnalysisDataAdapter now inherits IDataAdapter and declares the adapter-specific methods itself. I still want to confirm that in the interface file. If so, VB treats naming the same inherited member through both interfaces as binding it twice. The fix is for each property to name only the IClientFoodAnalysisDataAdapter member. Each domain method then names its own IClientFoodAnalysisDataAdapter member. FillSchema and GetFillParameters, which probably exist only on the base interface, name IDataAdapter directly. The audit log, ethnicity and marital status adapters are getting the same cleanup. The audit log adapter binds FillSchema through its own interface name, which suggests that interface redeclares it. I don't have to copy that here as long as the member resolves.

I am not switching to implicit or "Implements IDataAdapter" shortcuts, and I am not dropping IDataAdapter. VB needs an explicit Implements clause on every member, and callers probably hold these adapters through the interface. I am also not touching method bodies. The odd behaviours stay exactly as they are: the setters that discard values, the fresh empty TableMappings collection on each call, FillSchema copying tables into an array one slot larger, and FillPage… returning 0. Only the binding of each member changes.

Both Fill overloads bind to IClientFoodAnalysisDataAdapter.Fill. That only works if the interface declares matching overloads with identical parameter types, ClientFoodAnalysisDataSet with Guid and ClientFoodAnalysisDataSet alone, and the same Integer return. The same holds for the Boolean return of FillByClientFoodAnalysisGUID. Each signature must match the interface exactly, or the clause fails. I also need to check that IDataAdapter.Fill(DataSet) and Update are bound somewhere in the class, probably outside the part I'm editing. If they aren't, the class still won't satisfy the base interface.

Besides the three sibling adapters, any other adapter in the namespace built on the same pattern probably needs the same clause cleanup. Callers that cast to IDataAdapter to reach Transaction would break, because that member was never on the base interface. Those casts need a look, but I don't expect any.

The first test is that the project builds. Beyond that, a test should call through the interfaces. Through IClientFoodAnalysisDataAdapter, Fill(dataSet, guid) with an unknown GUID should still raise ClientFoodAnalysisNotFoundException, while FillByClientFoodAnalysisGUID with the same GUID should return False. Through IDataAdapter, GetFillParameters should return the cached array. Setting the first parameter's Value should then make a later Fill(dataSet) load only that record. MissingMappingAction read through the interface should still be Passthrough after it is assigned something else.